The main menu test covers the back button in the menu itself but says nothing about what back does inside the tale player. The intended behaviour should be pinned down and kept from regressing. The first back reveals the tale controls while the player stays in the tale. The second back returns to the main menu.

The existing test drives the host with commands like tap, wait and back. It already checks that back from the main menu quits: loadedLevelName stays "mainMenu" and QuitCount becomes 1. Nothing covers the tale player, where back has two stages. If the controls are hidden, back should only show them. If they are already visible, back should leave. That two-stage behaviour could easily collapse into a single immediate exit, so I want a test for it. Only the test changes. Controller_talePlayer probably already has a readable TaleControlsVisible, but I still need to check that.

I'll extend the same test. It taps TaleButton(Clone) twice to open a tale and waits 12 so the controls can auto-hide. Then it finds the controller through the "ScriptController" tag. The first assertion is that the controls start hidden, because otherwise the first back would prove nothing. After one back, the controls are visible and the level is still "talePlayer". After a second back and a wait of 3, the level is "mainMenu". The waits depend on the player's timings, which still need a look.